The login view models mix institution-server code into their main sources: trader password reset, own password change, and logon/logoff all build institution requests inline and pull in the institution message and processor namespaces. The institution part should be separable, so that a front end built without the institution components still compiles and the exchange-side password and login flows behave exactly as they do today. With the institution part included, institution resets, changes, logons and logoffs must send the same requests as now.

Today `TraderPasswordResetVM` sets `login.passwordreset` to "tr". When `UsesInstitutionServer` is true, it builds an `EChangePWDINSTRequest` inline: `SourceMember` is `InstId`, `SourceTrader` is `DealerId`, `RequestInstTraderId` is the chosen trader id, the old password is empty and the new password is the one given. It then hands the request to `INSTAuthenticationProcessor.ProcessChangePWDRequest`. Otherwise it sends a `ChangePasswordRequest` to the exchange. Because of that inline block, the file depends on `Model.ETIMessageStructure` and `Processor.INST`. `ChangePasswordVM` and `LoginScreenVM` have the same kind of dependency.

I'll make each class partial. The main file gets a `partial void` declaration (`ResetOnInstitution` here), and the request-building body moves to a companion file. If that file isn't compiled, the compiler drops the call, and the main file no longer needs the institution usings. Preprocessor symbols would scatter `#if` through every view model. An injected interface would need wiring for what is only a compile-time choice. The constraints of partial void are fine here, because these calls are fire-and-forget and return nothing.

There is one edge case. Without the companion file, the institution branch becomes a silent no-op, although `passwordreset` is still set to "tr". The institution branch is probably unreachable in such a build, but `UsesInstitutionServer` is virtual, so subclasses need a look. `ChangePasswordVM` gets the same split, and `LoginScreenVM` gets it for both logon and logoff. Tests should check two things. First, with the companion file the request fields match exactly, including that the trader id passes through as `RequestInstTraderId`. Second, the exchange branch is unchanged either way.